Three problems in the HTTP helper. A GET with parameters fails: the parameters are written as a request body, which a GET cannot carry, so they should go in the query string instead. Multipart file uploads ignore the host's persistent headers and any headers the caller passes, unlike other requests, so uploads that need those headers fail. If a write fails partway, the upload's request stream is left open. HTTPS connections also negotiate only TLS 1.0, which servers that require TLS 1.2 reject. GETs, uploads and HTTPS calls should all work against such servers.

Today `doGet` builds the request first with `getHttpRequest(url, "get", ...)`. When `reqParams` is non-empty, it joins them into a `key=value` string, encodes it as UTF-8 and hands it to `sendRequestBody`. That writes a body onto a GET. HttpWebRequest refuses a body on GET, probably by throwing a protocol violation, and even a lenient server would ignore it. So any GET with parameters is broken. The fix is to put the built string into the query before the request exists. That means creating the request after the parameter block, with `url` extended by `?` or by `&` if the URL already has a `?`. With no parameters the URL stays untouched and `handleResponse(req)` is reached as before.

The values are appended raw, exactly as they were appended to the body, so escaping stays with the callers. I won't encode inside `doGet`. Callers such as the space-management code already percent-encode some values with `Uri.EscapeDataString`, and encoding again here would double them. I need to check that every GET caller escapes its values, since a stray `&` or space would now split or corrupt the query. The metadata setter, which posts rather than gets, is getting its `meta` value escaped too.

The multipart upload sets `ContentType`, `SendChunked` and `Method` itself. It never applies the host's persistent headers or the `headers` it is handed, while `getHttpRequest` does. I'll add the same treatment before `GetRequestStream()` is called, because headers can't be changed once the stream is open. The loop goes over `getPersistHeaders(url)` and then `headers`, skips a null set, and calls `addRequestHeader` for each key. Given headers therefore come after the persistent ones, matching what `getHttpRequest` probably does. I should confirm that order there rather than assume it. The body writes also need to sit in a try/finally that closes `requestStream`, so a failing read from the source `stream` or a failing write doesn't leave the chunked request hanging. The `using (stream)` block already disposes the source.

For HTTPS, `SecurityProtocol` is set to `SecurityProtocolType.Tls`, which is TLS 1.0 only. I'll set it to `Tls12`. This is a process-wide `ServicePointManager` setting, so it affects every connection the application opens. Since the value is already being assigned on each HTTPS request, that is no new side effect. Still, any server reachable only over the old protocol would stop working, so this should be noted.

A test should run a loopback listener that echoes `RawUrl` and call the public GET helper (probably `HttpTools.DoGet`, which likely wraps `doGet`) with `op=x` and an escaped `@a b`. It should assert that the server sees `/q?op=x&path=%40a%20b`. That pins down both the `?` joiner and that values are passed through unaltered. A metadata round trip with `&`, `=` and a space in the value covers the escaping on the caller side. It would also be worth a case with a URL that already has a query, to check the `&` joiner, and one asserting that an upload carries a header given by the caller.